The code in this file that stores and restores tree substructures is hard to follow. The type that holds an edge's recorded path has an opaque name, and so do its three fields for the two port offsets and the bend list. The same goes for the tree layout's orientation stage property, the check for a mirrored orientation, and the call that records an edge's current geometry. Anyone checking how edge geometry is saved and put back has to guess what these members mean. The members should have names that say what they do, and the layout results should stay exactly as they are.

This file records each tree substructure's geometry and restores it later. After a layout runs, `SetEdgeLayout` stores, for every edge, a snapshot made by `e.auxData.DX5y()`. The same call feeds `MDz.Hjl` when bend positions are collected to compute margins. On restore, each stored `tX53` is read back through `lX5Y` and `bX51` for the source and target port offsets, and `BX5l` for the bend array. The bends are cleared first and then added again in order. The orientation code reads the tree layout's current stage through `tree.FBd`. `CreateOrientationStage` calls `oldStage.VTz(newOrientation)` and combines the result with `useOriginalOrientation` by XOR.

None of these names says what it holds. The only way to tell that `lX5Y` is the source port offset is the assignment to `edge.SourcePortOffset`. `VTz` is a mirroring test only because the result lands in a local named `mirrored`. I want the names to carry that meaning. The type becomes `EdgePathSnapshot`, with `sourcePortOffset`, `targetPortOffset` and `bendLocations`. The factory becomes `CreateSnapshot()`, the stage property `OrientationStage`, and the check `IsMirrored`. I keep the snapshot's fields as fields, so every read site stays a plain member access.

The other way to do this would be to leave the members alone and add comments or local aliases in this file, which already has its own well-named locals such as `mirrored` and `edgeLayoutData`. But the opaque names would still be on the types, and every other place that uses them would stay just as hard to read. Renaming at the declaration fixes every caller at once. This file only has to follow along: the two calls to `DX5y`, the two reads of `FBd`, the one `VTz` call, the reads of `lX5Y`, `bX51` and `BX5l`, and the `tX53` type on the restore loop's local, the `i34` dictionary, its constructor, and the `SetEdgeLayout` and `GetEdgeLayout` signatures in the nested data class.

In this file the work is a rename and nothing else. No condition, loop bound or call order changes. The XOR with `useOriginalOrientation` stays, as do clearing bends before re-adding them, the zero passed to `MDz.Hjl`, and the null check on the stored snapshot. The renamed members have to be the same members under new names. If a rename somewhere else picked a different overload or property, restored edges would quietly get the wrong port offsets or bends, so I check that each new name binds to what the old one did. Other names in the file, such as `i34`, `MDz.Hjl`, `nXXc`, `A2cF` and `Myk<EQJ, PointD>`, are just as unclear, but I am leaving them for now to keep this change focused.

Other files change at the same time, so the snapshot type, the tree layout and the orientation stage all need their declarations updated. Every reference in the project has to be found, including any code that reads the snapshot fields directly. One related file swaps predecessor and successor edge lookups when it joins edges. That is a behaviour change, and it should be reviewed and tested separately, not treated as part of the rename.

Tests should pin down the round trip in this file. Lay out a tree substructure with bends and non-zero port offsets, then restore it. The source and target port offsets must match what was recorded, and the bends must come back in the same order and positions. An edge with no stored snapshot must be left untouched. For the orientation path, a mirrored and a non-mirrored original stage should each produce the same new stage as before, for both settings of `useOriginalOrientation`. Comparing full layout output before and after the rename on a few sample graphs would catch any binding mistake.